The nullability contracts in this graph-copy class and its related layout types use two attribute names, Ohps and Nhpn, that neither readers nor analysis tools recognise. Callers of the copy mapping, layout, label and lookup members cannot tell at a glance which arguments must be non-null and which results may be null. Static analysis also gives no warnings. The contracts should be expressed with the conventional NotNull and CanBeNull names. Every member should keep exactly the same meaning it has today: required stays required and optional stays optional.

Right now every contract on rqyb is written as [Ohps] or [Nhpn]. From how they are used, [Ohps] plainly means "must not be null." It sits on constructor parameters like the graph and layout, on the OriginalGraph and OriginalLayout properties, on OjLx, bjL5, AjLW and EjLX, and on the copy methods fjbV and tjbA. [Nhpn] shows up only on results that can genuinely be missing. Those are bjaq and Ajal, which return whatever origNodeDpKey or origEdgeDpKey holds for a copied element, and Ajah and PjaR, which look things up in originalToNewMapping. A lookup for an element that was never copied returns nothing, so "may be null" is the right reading there. The semantics are fine. The names are the problem, because they are opaque to people and, probably, to any annotation-aware analyser.

The fix is a rename and nothing else: [Ohps] becomes [NotNull] and [Nhpn] becomes [CanBeNull], in every place. I want to keep the existing distinction exactly. The tempting shortcut would be to mark everything NotNull, but that would be wrong for the four lookup methods. It would also be wrong for the optional YlRY descriptor parameter on flHX.Cjao and the optional considerEdges parameter on the VlAI helpers, whose docs say null means "all edges." Each of these keeps its nullable marking. I am also not adding runtime null checks. That would change behaviour, and the task is only about making the declared contracts readable.

rqyb cannot be changed in isolation, because many of its members are overrides or implementations. OjLx, bjL5 and AjLW override abstract members of LqyC, and EjLX overrides the abstract factory that returns an flHX. Annotation analysers generally expect an override to carry the same contract as its base member. So LqyC's abstract declarations, the flHX interface methods, and helper classes such as VlAI all need the same rename in the same pass. I also still need to check that attributes named NotNull and CanBeNull actually exist and can be reached from the qAP9 namespace. If they don't, this won't compile, and a different file may need to define or import them. I'll also search the whole project for leftover Ohps and Nhpn uses so the two conventions don't end up mixed.

A few spots deserve a second look. The OriginalLayoutView property builds a new CopiedLayout every time it is accessed, so NotNull is accurate for it. In copyEdges, the loop over the iterator calls fjbV for each original edge. That matches fjbV's non-null parameter, since items coming from graph enumeration are real edges. In AjLW, the code casts the result of a map lookup and returns it under a NotNull promise. That holds only if every label layout passed in has actually been registered. The existing marking already makes that assumption, and the rename keeps it as it is.

The documentation comments stay as they are. The bodies of every method stay as they are, and so do the signatures apart from the attribute names. Overload resolution and public API shape are unaffected, because attributes are not part of a member's signature.

For testing, there is no new behaviour to check at runtime, so the build itself is the main guard: everything must compile with the new attribute names resolved. If the project uses reflection-based contract checks, a test could assert two things. First, that bjaq, Ajal, Ajah and PjaR carry CanBeNull on their return values. Second, that the OjLx and bjL5 overrides carry NotNull on both their parameters and their returns, matching LqyC. That test would pin down that the rename preserved each member's meaning instead of flattening it.